The scan tests, the action tests and the product-transform tests each keep their own copies of the same small device steps. These steps are writing a changed config and building its launch parameter, making the catalogue page open and answer with a product, and reporting a marker as found or lost. The copies have already drifted: one page bridge sends a queue fetch and another does not. I want every test file to drive the device through one shared set of these steps, so the tests read alike and a fix to how the device is driven lands everywhere at once.

Today ScanTests has three private helpers for these steps. Its Config reads the served config, sets action to "menu", applies an optional change to features, writes name.json.gz and builds the configURL launch string with ";dataURL=layout/" appended. Bridge finds the UniWebView on the object tagged "Controller", sends "webviewopened" and "fetch_queue_message", then answers with a JSON string. Report finds a named marker's ImageTargetBehaviour and calls ReportStatus. ActionTests and the ArDevice helper carry near copies of the same code: their own Marker, their own config writer with a hard-coded ConfigX string, and the inline page lookup.

The shared Device class is getting the common versions. Device.Config applies a change to the whole config object, writes it and returns only the configURL part. Device.PageAnswers sends both page messages and then the answer. Device.Visualize builds the visualizeProduct JSON for an id. Device.Marker takes the status first and an optional name that defaults to "marker01". In ScanTests I keep Config as a thin wrapper, because every scan launch also needs action "menu" and the dataURL suffix. Its signature stays an Action<JsonNode> over features, so the callers do not change. The wrapper passes a lambda that sets action and forwards c["features"] to the caller's change, then appends ";dataURL=layout/" to what Device.Config returns.

I could keep Bridge and Report as local one-liners that forward to Device. That would leave a second name for the same step, though, and the point is one vocabulary across the files. So I delete both and call Device.PageAnswers and Device.Marker directly. ToAR uses Device.Visualize("p1001") instead of the hand-built JSON. The scan-mode test still passes its own "jalrovexScan" JSON straight to PageAnswers.

On argument order, Report put the marker name first. Device.Marker puts the status first and the name second, defaulting to marker01. So every plain marker01 call drops the name. The user-defined target call passes "UserDefinedTarget-0" explicitly, and the trial-ID test passes Trial explicitly. If I miss a named call, it would quietly report on marker01 instead. In the scan-mode test, the server is disposed before the page answers. That order is unchanged, and Page() looks up the controller on each call, so it does not depend on state held from earlier.

The other files move with this one. ActionTests drops its Marker, Config and ConfigX and now goes through Device.FromStart, PageAnswers and Device.Config. Its bridge now also sends "fetch_queue_message", which it did not before. I expect that to be harmless, but it needs a look if an action test starts failing. ArDevice drops its Marker and uses Device.ChooseByLink and Relaunch.Start. The transform tests build their fixed and mini configs with Device.Config. The System.Text.Json.Nodes using in ActionTests goes, since nothing there touches JsonObject any more.

No new test is needed. This is a refactor of test plumbing, and the existing facts are the check. The nomenu scan, the cloud-scan flow, the user-defined target placement and the trial-ID entry should all pass unchanged. They should reach SDARScene after the page answers, show the product on the reported marker, and keep their assertions on the track target and TargetFinder requests. If any fails, I compare the launch string and the page messages against the old helpers first.